When modifying a bulk order, "Record Modified Successfully" pops up during validation. That is before the order data is populated and before the host gets the order, so the message can appear even if a later step fails. It should appear only once the modified order is actually about to be handed to the host.

Right now the validation method shows the "Record Modified Successfully" box at the end of its checks, just before setting _isValidationSuccess to true. PopulateObjectData has not run yet, and OrderPlaced has not been raised. So the user is told the modification succeeded while the work is still pending. The catch block in validation only logs the exception and does not clear _isValidationSuccess. If something throws after the flag is set, the method can still return true.

I'll move the message to where OrderPlaced is raised with "BULKORD". It goes just before the event fires, because the host's handler leaves modify mode, and after that _isModifyMode can no longer tell a modification from a new order. I guard it on _isModifyMode being true and _objMOrders being non-null, so new orders stay silent. I'll also set _isValidationSuccess to false in the catch. A test should check three things: the message appears once per successful modify, it never appears when validation fails or throws, and it never appears for a new order.